The rule "record a report period only when at least the web send or the email send succeeded" is enforced by every caller of the registration routine instead of in the routine itself. The same guard appears at every registration point: the scheduled sends, the automatic backfill of missing periods, the manual backfill and the manual resends. That duplication is fragile. If any new or edited caller forgets the guard, a period where both sends failed gets marked as sent. Then it no longer shows as pending and is never retried. The rule should be enforced in one place, with behaviour unchanged.

Right now each place that finishes a send builds an observations string with CrearObservacionesEnvio and then checks enviadoWeb || enviadoEmail before calling RegistrarEnvioReporte(periodo, observaciones). The comment on the first occurrence explains why. A period where both methods failed must stay unrecorded, so ReporteYaEnviado and the backfill query still treat it as pending. RegistrarEnvioReporte itself knows nothing about this. It just inserts a row on every call, and its own comment notes that nothing checks for an existing period.

The problem is where the rule lives. The invariant "no row unless something succeeded" is copied across the daily/periodic send paths, the two automatic missing-report loops, the manual missing-report loop and the two manual resend methods. Every copy is identical today, but the routine that writes the control row can't protect itself. A future caller that skips the check would silently mark failed periods as done.

I'll move the check into RegistrarEnvioReporte by giving it the two outcome flags, enviadoWeb and enviadoEmail. It returns early, before the try block and the insert, when both are false. The explanatory comment moves there too. Every caller then passes its flags and loses the if. I prefer this to the other shape the code hints at, which is deriving success from the observations string. That string is free text that CrearObservacionesEnvio composes, and the backfill paths prefix it. Parsing it would be brittle. Another option is a wrapper around the existing method, but that would leave the unguarded method callable. Requiring the flags in the signature makes every caller state the outcome, and the compiler flags any call site I miss.

Behaviour has to stay identical. The early return happens before any database work, so a double failure still produces no row and no error log from the insert path. The observations string is still built unconditionally in the callers, as it is today, so nothing changes there. The LogError lines and the returned status messages after registration don't depend on whether a row was written, so they read the same. One thing to keep straight is the manual backfill counter: its comment says it counts periods processed even when both sends failed. That stays true, because it was never tied to registration. I'm not changing that semantics here. The duplicate-row behaviour on manual resends is also untouched.

Every call site has to change, because the old two-argument signature goes away. That covers the two scheduled paths, the two automatic backfill loops, the manual backfill loop and the two resend methods. I should also search the project for any other caller of RegistrarEnvioReporte. Because it is private, such a caller could only be elsewhere in this class.

For tests, the key cases are the four flag combinations passed to RegistrarEnvioReporte. Web-only, email-only and both successful each insert exactly one row with the given period and observations. Both failed inserts nothing, and afterwards ReporteYaEnviado still reports the period as not sent, so the backfill query would pick it up. A resend test should confirm that a successful resend still adds a new row for an already-recorded period, which pins the unchanged insert-always behaviour.